The block-cipher record decryption code no longer builds. It still refers to the alert descriptions `DecryptionFailed` and `BadRecordMac` on `mdqmh`, and those names no longer match that type's members. The code should compile again and report the same alerts as before.

Right now the decrypt routine throws `TlsException` with `mdqmh.DecryptionFailed` when the underlying cipher call throws, and passes the caught exception as the inner cause. It throws `mdqmh.BadRecordMac` in three places: when stripping padding leaves `dataLength` below 5, when removing the leading block for `TLS10` and later leaves it below 5, and when the `invalid` flag is set after the checks. The members of `mdqmh` now carry the names `vrsrf` and `xvbjm`. Those names are unclear to me, but they hold the same alert values, so these references no longer resolve.

The fix is to point each throw at the renamed member and keep the mapping exact. Decryption failure goes to `vrsrf` and bad record MAC goes to `xvbjm`. Swapping them would change which alert the peer receives. Adding old-name aliases to the enum would only keep two spellings alive. The other cipher classes that throw the decryption-failed alert need the same update, and a stale comment that still says `DecryptionFailed` probably deserves a look. A test should feed a short or badly padded record and expect the bad-record-mac value. It should also force a cipher exception and check for the decryption-failed value with the inner exception preserved.